Choosing Exit from the tray menu does not actually quit the watchdog under Mono. The window only hides to the tray and the keyboard and mouse hooks stay in place, so the only way out is to kill the process. Exit should close the app and release the hooks on every platform, while closing the window any other way still just hides it. The main form also needs a routine that locks input: it should turn the keyboard and mouse off, switch to the locked tray icon and show the lock screen.

The form's closing handler saves the INI and then really closes only when `WindowState` is `Minimized`. That is the only path that closes Form2, disposes the tray icon and releases the hooks; any other close just hides to the tray. `OnExit` depends on this by setting `Minimized` and then calling `Me.Close()`. Under Mono, `WindowState` reads back only what a window manager reports, so the minimize may never register and Exit falls into the hide-to-tray branch. I considered `e.CloseReason`, but a close started by `Me.Close()` from the menu probably reports the same reason as the user pressing X, so it cannot tell the two apart. Instead I add an explicit `ExitRequested` field, set it in `OnExit`, and test it alongside the minimized check. I keep the minimize so Windows behaves as before. The field is never cleared, which is fine because the form is going away.

I also add the locking counterpart to the enable routine. It acts only while `KeyboardEnabled` is true, so calling it again while already locked does nothing. It clears both enabled flags, sets `Watchdog3_Locked` and shows Form2, whose `VisibleChanged` then publishes `NoseArea` for the mouse hook when "Enable with click on dog-nose" is checked. Who calls it, probably the countdown, still needs a look. Tests should check three things: tray Exit under Mono really closes and releases the hooks, the X button still only hides, and a second lock call is harmless.